Modal dialogs throughout the shop manager (the member add/edit and card-replacement dialogs, the gift dialog, and many others across the app) are created, shown with ShowDialog, and then left alone. In WinForms a form closed after ShowDialog is only hidden, not disposed, so its window handles, controls and GDI resources linger until finalization. In a long-running till session this piles up. Every modal dialog should release its resources as soon as the user closes it, with no change to what the dialogs do or what the caller refreshes afterward.

Every handler in this file follows the same pattern. It news up a form such as 添加会员, 会员修改, 补办新卡 or 添加赠送礼品, calls ShowDialog, and then, except in the 会员修改 handler, refreshes the caller: vipSet(), reloading vipViewDataGridView from operateDatabase.GetVipTable, or zengsong(this.i). ShowDialog does not dispose the form on close; WinForms only hides a modally shown form so the caller can still read from it. Nothing here ever calls Dispose, so each open leaks a window and its child controls until the GC finalizes them. The same pattern appears in the other forms across the project, so I want to fix it everywhere in one consistent sweep.

The fix is a Dispose call right after ShowDialog returns, and before the refresh call. That order is fine because none of these handlers read a property off the dialog afterward. They re-query the database or call their own refresh methods. A using block would be the idiomatic choice and would also cover exceptions. But many of these call sites sit inside existing try/catch blocks, like the edit handler here, whose constructor argument list is very long. A plain Dispose keeps the edit small and uniform across all files. The one cost is that if ShowDialog itself throws, the form isn't disposed, which is no worse than today.

The edge case to watch is any caller that reads dialog state after close. Here, and in the other handlers I'm touching, the code afterward only uses shared state such as operateDatabase.Vip, GetSet, or the grid row passed in. I'd still check each dialog's constructor arguments, since some receive live controls or DataGridViewRows from the caller. Disposing the dialog must not dispose those. It won't, as long as the dialog never added them to its own Controls collection, and that probably needs a quick look. A test should open and close each dialog repeatedly, confirm the caller refreshes exactly as before, and show that handle and GDI counts stay flat.